The ProXi viewer's exclusions, marked-as-normal and blackout tabs have several faults. Right-clicking or deleting when the selection is not a plain data row can fail. Excludes data gathers stale entries when it is reloaded. Blackouts that differ only in instance, detail or old/new values are merged into one grid row. Saving silently drops exclude rows that do not parse, ignores failed template writes and reports success anyway. Saving should never lose or misreport data, should tell the user which template was not saved, and should leave the blackout view current afterwards.

The two context-menu handlers, excludeClonePopupMenu_Click and markNormalClonePopupMenu_Click, only check that exactly one row is selected before going on. The grids can also hold rows that are not DataRow instances, probably group or header rows, and the later code treats the selection as data. I extend each guard so a single non-DataRow selection disables the menu item and returns, the same as a wrong count. The delete handler on the Marked as Normal tab has the same flaw in bulk. It collects every non-null selected Row and then iterates the list as DataRow, so one group row in the selection throws an invalid cast. I collect only rows that are DataRow, as the Exclusions tab does, and rewrite the comment there to say so.

LoadExcludesData fills _excludeHash from baseTemplates but never empties it first. A second load therefore stacks on top of what the first one left. Clearing the hash at the start of the method is the smallest fix. The hash is rebuilt from scratch on every call, so nothing is lost by clearing it.

For blackouts, FindBoEntryInHash decides which grid row a blackout belongs to. Today it compares department, type, object, reference time, day of week, before, after and period, and ignores instance, detail and the old and new values. Two different blackouts on the same object then collapse into one row, and the user cannot tell them apart. I add those four fields to the match and update the comment at the call site. Instance, OldValue and NewValue can probably be null, so I compare them with object.Equals. I still need to confirm that Detail is never null, since it is compared with a direct Equals.

SaveForm is the largest part. In the excludes loop, an exception while reading a row, such as a Detail text that is not a SubsystemDetail name, is printed and the row is skipped. The shorter list can then count as "dirty" and be written back, deleting that entry from the template without a word to the user. I add a per-template flag set in the catch block. When it is set, the template is not rewritten, a message names the template, and the overall result becomes false. The flag has to reset for each template so one bad template does not block the others. Separately, the return value of UpdateConfigurationGroup is ignored today. It is used as a bool here, which I still need to confirm on its declaration. On failure I restore the previous ExcludedItemsNew on the in-memory config, so it does not claim a state the server lacks, and I report the error. SaveForm then returns this accumulated result instead of always returning true. Callers that act on the return value still need a look to make sure false is handled sensibly.

After ApplyBlackoutRules, the blackout grid can still show what it had before the save. I reload it with LoadBlackoutData and then call ShowHideMarkedAsNormalColumns so the column visibility matches the reloaded data.

Tests should cover these cases. A selection holding a group row must disable both menu items, and deleting it must not throw. Calling LoadExcludesData twice must give the same hash contents as calling it once. Two blackouts that differ only in instance, or only in old or new value, must produce two rows. An unparseable Detail must leave that template unchanged, show the message and make SaveForm return false. A failed UpdateConfigurationGroup must leave ExcludedItemsNew as it was and also return false. An ordinary save must still return true.